On iOS the ad manager still hands AdMob the Android banner and interstitial IDs, so iOS builds request the wrong ad units. iOS should use the IDs set in bannerAdUnitIdiOS and staticInterstitialIdiOS. Separately, a fresh interstitial is not always requested after one closes, so the next show can find nothing ready.

In Awake, after the singleton and DontDestroyOnLoad setup, bannerId and interstitialId are always taken from the Android fields, whatever the platform. The iOS fields are never read. I'll branch on Application.platform: RuntimePlatform.IPhonePlayer picks the iOS IDs, and everything else keeps the Android IDs. That way the editor and other platforms behave as they do today. The test setup needs to pin Application.platform to Android so the existing assertions stay deterministic. A new test should switch to IPhonePlayer, set both iOS fields, load the scene, and check that the initAdmob output names those IDs.

In the ad event handler, the interstitial reload sits inside the inner block that calls onAdClose(). So it only runs when that inner condition holds, which is probably a check that something is subscribed to onAdClose. If nobody listens, no new interstitial is requested and the next show comes up empty. The reload doesn't depend on listeners, so I'll move loadInterstitial out of that inner block while keeping it in the close-event branch. Ideally a test would also cover a close with no listeners and check numberOfInterstitialsLoaded.